When the backup tool runs under Mono, choosing a target drive or a source folder through the folder dialog stores a path with Mono's working directory in front of it, for example "/home/x/e:\/Sich", where Windows would give "E:\Sich". The stored target field and the source column should hold the plain drive-letter path on both platforms, because the backup builds file paths from them.

Two handlers copy FolderBrowserDialog1.SelectedPath straight into the form. One puts it into dfZielLaufwerk.Text. The other puts it into column 1 of the clicked dgvDir row and appends "\". Under Mono the dialog returns the working directory followed by the drive part, so the grid and the ini end up with a path that no longer starts with a drive letter. The simplest fix is to look for ":\" in SelectedPath and keep the text from one character before it, which is the drive letter. Math.Max(0, IndexOf(":\") - 1) covers the case where ":\" is absent, since IndexOf returns -1 and the path is then kept whole. On Windows ":\" sits at index 1, so the start index is 0 and nothing changes. The case of the drive letter stays as Mono writes it, for example "e:".

sSelectedPathQuelle still gets the raw SelectedPath. That probably needs a look, along with the target handling just below it. The new form tests map drives through WINDRIVES-style folders with a dialog watcher that picks Folder. A test should select a folder and check that the stored source and target begin at the drive letter and that the source ends in "\".